The contract and user-saving web methods (hợp đồng with Cplus, Inmarsat and VTD hàng hải annexes, the MMSI/EPIRB contract, the PLVT02 contract, and saving a user with permissions) still sit under the old Vishipel service name and old TLS namespaces. The rest of the service has moved on, so these methods are not part of the service clients actually call, and saving a user with permissions is unreachable there. Bring these methods into the current Fensatro web service under the GALRIVAN namespaces, keep what each one writes to the database and the sync log unchanged, and keep the build working.

This file is one part of a partial web service class, but it still declares itself as VishipelWebService and imports TLS.Interface, TLS.Commons and the TLS.Vishipel Entities, DAO and Mapping namespaces. The sibling partial files already use the Fensatro names and are moving from the TLS prefix to GALRIVAN. So this half no longer joins the rest of the class. Its methods end up on a separate type, or fail to compile against namespaces that probably no longer exist. Either way, clients of FensatroWebService do not get them. The user-save method here, which writes the User row, clears UserPermission by condition and inserts the granted permissions, is the clearest case, because callers expect it on the Fensatro service.

The fix is mostly a rename. I change the class declaration to FensatroWebService so the partial merges with the others, and point the usings at GALRIVAN.Interface, GALRIVAN.Commons and the GALRIVAN.Fensatro Entities, DAO and Mapping namespaces. I will not keep a thin Vishipel wrapper that forwards to the new class. The other partials have already committed to one service name, and a second one would split the web methods across two endpoints again.

The sync records also need attention. Every SyncDetail here sets UpdateType from Synchronize.INSERTORUPDATE, Synchronize.DELETE or Synchronize.DELETEBYCONDITION. Under the GALRIVAN commons these are named InsertUpdateType, DeleteType and DeleteDynamicType. The last name lines up with the DeleteDynamic method the new base DAO exposes for deleting by a where clause. The mapping is strictly one to one. Upserts of HopDong, PLCplus, PLCPlusAccount, PLInmarsat, PLInmarsatIMN, PLVTDHangHai, PLVTDHangHaiThueBao, PLMMSI, EPIRB, PLVT02, User and UserPermission keep the insert-or-update type. Deletes by key keep the plain delete type. The rows that carry a WhereCondition, such as the per-annex cleanups and the UserPermission reset keyed on IDUser, keep the conditional type. I also need to check that the renamed constants hold the same values as before. Whatever reads the sync table on the other sites probably compares by value, and a changed value would quietly break replication.

There are edge cases to keep intact. When a Cplus, Inmarsat or VTD annex is removed, two records are logged: a delete by IDRow, then a conditional delete on the annex's ID column. Both must survive with their types in that order. Record is set only on the HopDong and User entries, and that must stay so. Child accounts, IMNs and thuê bao rows that are dropped from the incoming DataTable are logged as deletes by key, and those stay deletes. None of the control flow, table names or where-condition formats should change. Only identifiers move.

Other parts of the project need updating too. Any remaining references to VishipelWebService, such as the asmx markup, a code-behind directive, client proxies or config, must point at FensatroWebService, or the service will not activate. Other projects that still import TLS namespaces, or use the old uppercase Synchronize names, need the same treatment. The DAO classes these methods call should come from GALRIVAN.Fensatro.DAO, and their Save and Delete signatures need a look to confirm they still take the connection and transaction the way these methods pass them.

For tests, a test should construct FensatroWebService and call User_Save with a permissions set. It should then check that the user can log in with the right password and gets no row with a wrong one. That proves the method is reachable on the merged class. A reflection test that every web method's types serialise would also catch a method left stranded or mistyped. Ideally a contract save followed by reading the Sync detail rows would pin down that each table still gets the expected update type.